The test type for the blood routine test is referred to by an outdated enum member, CBC. This file no longer lines up with how the rest of the applications layer names test types. Every place that looks up the blood routine test should use the current name, BloodRoutine. Matching tests, re-exam handling and the original analyse mode must keep working as they do today.

This file finds the blood routine test in three places. The first is when it decides whether to submit re-exam results to history, using matchedTests.Find. The second and third set orginBloodRoutineMode, from either sample.GetCurrentTest or reexamTests.FirstOrDefault. All three key on CommonTypes.TestType.CBC. The TestType enum is being reworked across the layer. Other code now uses BloodRoutine in place of names like CBC, PrimaryTest, Multi and Differential. So if this file keeps the old member, it either won't compile or it will pick a member that means something else. I'm swapping the enum member at each call site and leaving the logic alone, because the lookups, the null checks and the string.Empty fallback for a missing test are all still correct.

One thing I still need to confirm is that BloodRoutine really covers what CBC meant here. Otherwise flag2 and the analyse mode would quietly change. A test should check two things. First, a sample that has a blood routine test gets its AnalyseMode in both the new-run branch and the re-exam branch. Second, a sample without that test gets an empty mode and leaves flag2 false.